In the stub for CommandBarActiveX, the three Application getters (for _CommandBarActiveX, CommandBarControl and _IMsoOleAccDispObj) each hold the instance behavior in a local named Stub_b before falling back to it. The name tells a reader nothing and looks like a leftover artifact. It makes the fallback path harder to follow next to the comments that explain it. Please give that local a descriptive name in all three getters. Nothing else should change: the same behavior object, the same generic call and the same member-name strings.

Each of the three Application getters on Stub_CommandBarActiveX has an else branch that runs when no delegate is set. That branch casts this to IStub, reads InstanceBehavior into a local called Stub_b, and returns Stub_b.Result<Stub_CommandBarActiveX, object>(this, name). The name argument is a member-name string: "Microsoft.Office.Core._CommandBarActiveX.get_Application", "Microsoft.Office.Core.CommandBarControl.get_Application" or "Microsoft.Office.Core._IMsoOleAccDispObj.get_Application". The comments beside these calls explain that the string is what tells the behavior which getter is asking, and that it must stay in step with the interface and accessor. It is unclear why the local is called Stub_b. It reads like a scrambled identifier and adds friction in exactly the spot where a reader is trying to work out what the behavior decides.

The fix is a pure rename to instanceBehavior, which mirrors the property it is read from. I am keeping the explicit type and the local rather than inlining the cast into the return. Inlining would cram the cast and the generic call onto one long line and move further from the structure the comments describe. The rename is the smallest edit that fixes readability.

The main risk is touching anything that matters at runtime. The member-name strings must stay exactly as they are, character for character, because a behavior keyed by member name depends on them. That includes the CommandBarControl string, which the comment notes is deliberately distinct. The generic arguments Stub_CommandBarActiveX and object also stay. Because the local's scope is the else block, the new name cannot collide with anything in the other getters. I should still check that no other getter or method in this file declares a Stub_b I am meant to rename as well, so the naming stays consistent.

No behavior changes, so no new test is strictly needed. The existing coverage, if any, should still pin down that with no delegate set, each getter passes its own distinct member-name string to the instance behavior. That way an accidental edit to a string during the rename would be caught. A successful build is the main confirmation here.